The bulk cash and bank settle actions on the delivery list call PostTransaction with a bare 0 as the mode. That leaves the intent opaque and inconsistent with the POS screens, which are moving to a named post mode. Callers should state plainly that they are posting.

Today the cash handler loops over Ids and calls PostTransaction(0, Ids[i], 1). The bank handler does the same with 2 as the last argument. Afterwards both reload with GetDeliveryList(SelectedFilter). The leading 0 is a magic number. A reader has to know that 0 means "post" and not some other mode. The same pattern appears in the SaveTransaction calls on the POS forms. Those are being switched to ProgramMode.Post, so this file should match. I'm passing ProgramMode.Post, not keeping the literal with a comment. An enum-typed argument documents itself, and it probably makes the compiler reject other stray integers.

I need to confirm that PostTransaction's first parameter accepts ProgramMode. I also need to confirm that ProgramMode.Post has the value the old 0 meant, so behaviour stays the same. This file may also need the using for MeltaNor.Advance_Classes, as the other POS form does. A test should check that settling several selected deliveries by cash or by bank still posts each Id with settle type 1 or 2 respectively. It should also check that the list reloads with the same filter.